After I change a transmit byte with the bit editor, the Transmit tab still shows the old data. When I select that entry and press Save, the old bytes are written back and my edit is lost. The tab and its editor should show the current data.

The bit editor changes pTransmitPGNs[n].pData directly, and looped frames already carry the new byte. The Transmit list, however, formats its data column only when it builds each row. The selection handler then fills txtTxData by copying SubItems[4] of the selected item, not by reading pData. If the list is stale, the editor gets stale text, and btnTxSave_Click saves it back over the live bytes.

I will move the decimal/hex formatting that depends on SessionFile.nDisplayData into one helper. The list rows and the selection handler will both use it, so txtTxData always comes from pData. The list also has to show fresh data once the Transmit tab is opened; how it refreshes still needs a look. The test should set bit 18, open tabTransmit, and select row 0. It should then check that the list cell and txtTxData both read "01h 81h 03h 04h 05h 06h 07h 08h" and that Save leaves pData[1] at 0x81.